After a validation run, a control in a multi-row or paged editor can show the wrong data. When an edit is cancelled, the text box is refilled with the value from the last row instead of the row the control displays. The default for a list-backed unit is read from the wrong row too. Both should use the displayed row and page.

When an edit is cancelled, the control sets tb.Text to this.DataElementConnection.Value. When a list-backed unit needs a default, it calls Form_GetDefaultValue on AssociatedUOM. Both reads depend on where the element's RowIndex and, when the element is paged, its PageManager.PageIndex currently point. A validation run walks every row and leaves that cursor on the last one. So the value put back into the box, or the default unit, comes from a different row than the one on screen. I could try to make validation save and restore the cursor. But validation is triggered from several places, including error navigation that can end an edit. Repositioning the cursor just before each read in this control is more local and reliable.

I will write one helper that sets RowIndex from GetRowIndex(). When the element IsPaged, it also sets PageIndex. For an OnTheFlyEditor that page comes from OnTheFlyPageIndex; otherwise it comes from the EditViewIndex of the page controller on the manager element's scheme node. That cast probably always succeeds for paged elements, but it still needs a look. Non-paged elements only get their row set. A test should give an element several rows, run validation, cancel an edit on an earlier row, and check that the box shows that row's own value.